The main routine's variable names misdescribe what they hold. The flag set by the -C option is called delKey, though it marks a child process. The result of the in-process install is called problemDetected, though true means the DIFx library loaded and ran. These names invert the install and exit-code logic for anyone reading it. Rename for clarity without changing behaviour.

Today the -C switch sets delKey, and the dispatch logic reads "if not delKey or only one inf, install in-process; if problemDetected and there are infs and (not delKey or more than one), spawn a child." The comment already explains that -C means child process, so the name delKey fights the comment. InstallInfArray, per its own comment, returns false when the library or an entry point can't be resolved or a call throws. So a true value means DIFx is usable, which is why the final return gives successCount when true and -1 otherwise. Calling that problemDetected reads backwards. I'll rename them isChildProcess and difxLoaded and drop the okayToShowConsole declaration, which I expect is unused. I still need to check the whole method before removing it.

Apart from the dropped declaration, this is a pure rename. The conditions, the default of true for the result flag (so an untouched child with several infs still delegates), and the -1 return path all stay the same. The neighbouring InstallInfArray cleanup follows the same spirit: the hModule initialiser, the difxDpUninstall typo, the bus-enum path name and the attempts counter. A test should confirm that exit codes match for no infs, one inf, several infs, each with and without -C, and for a DIFx load failure.